When I choose the custom encryption level in the PDF protection form, the key length I type into the key length box is ignored, so the saved document never uses that length. The entered key length should take effect whenever custom encryption is selected.

Right now the save path copies the owner and user passwords, the algorithm `Type` and the `EncryptMetaData` checkbox into `doc.SecuritySettings`, then the permission checkboxes, but it never reads `tbKeyLength`. With `PdfDocumentSecurityLevel.EncryptedCustom` selected, the algorithm keeps whatever key length it starts with, so the form's input has no effect. The fix is to assign `PdfDocumentEncryptionAlgorithm.KeyLength` from the box right after `EncryptMetaData` is set.

I only do this when the type is `EncryptedCustom`. The other levels probably carry their own fixed key length, and overwriting it from a box the user may not have touched could conflict with them. `int.Parse` will throw on an empty or non-numeric entry. I still need to check whether the form validates `tbKeyLength`, and which lengths the library accepts. A test should confirm that a custom-level save ends up with the entered key length, and that non-custom levels ignore the box.